Logging out of the website can fail when the database update that records the logout time throws an error. The session is then never cleared or abandoned, so the user stays signed in. Logout should always end the session, even if that bookkeeping fails.

In the logout path of the User_user master page, I build a PribevioSqlDB, read USER_ID from Session, and run an UPDATE that sets LOGOUT_TIME on that user's newest USER_LOG row with LOG_TYPE='WEBSITE'. Only after that call do Session.Clear, RemoveAll and Abandon run. If ExecuteQuary throws, for example because the database is unreachable or DBO.GET_CURRENT_DATE fails, the exception stops the handler before the session is torn down. The user sees an error and is still logged in.

The logout timestamp is audit data, so it should not block logout. I'll wrap just the ExecuteQuary call in a try/catch and swallow the exception so the session calls always run. I won't move the session teardown into a finally block, because that would change when it happens relative to code after it that I haven't traced. Convert.ToInt64 on Session["USER_ID"] stays outside the try, so a missing or malformed id still behaves as it does now. A test should make the query throw and confirm the session is abandoned anyway.